The XSD code generator misbehaves on schemas whose types refer back to themselves. A type that directly or indirectly contains a field of its own type makes computing the referenced array types recurse forever and crash with a stack overflow. Two other bugs show up alongside it. The check that decides whether an element gets its own class tests the wrong node's parent. The target namespace lookup reads the value from the starting node instead of from the schema node it has found. Recursive schemas should generate normally, and both results should be correct.

Today, ReferencedComplexArrayTypes and ReferencedAtomicArrayTypes each collect array-typed fields from the current node's AllFields. They then union in the same property, called on the TypeNode of every non-system field. Nothing records which nodes have already been visited. A schema where type A has a field of type B and B has a field of type A, or where A contains A, therefore recurses without end. Recursive structures like trees and nested lists are common in XSD, so this has to work.

My fix walks the reachable type graph once, guarded by a visited set, and then reads the fields of every node collected. A small private helper adds a node to a HashSet<Node> and returns early if it is already there. Otherwise it appends the node to an ordered list and recurses into the TypeNode of each non-system field. Both properties then use SelectMany over that list. The complex one keeps fields with MaxOccurs > 1, a non-system type, and a class TypeNode, and selects TypeNode. The atomic one keeps fields with MaxOccurs > 1 and a system type, and selects Type. Both apply Distinct. Doing the walk this way replaces the union-based recursion rather than just adding a depth limit, and it visits each type once. The current node is included as the first entry, so its own fields are still covered, as they are now. The walk itself still recurses, but each node is entered only once.

While reading nearby code I found two bugs of the same kind. In IsElementClass, the All lambda tests Parent.CSharpNodeType, which is the outer node, instead of o.Parent, which is the element's parent. That makes the condition effectively constant. In the target namespace loop, after finding s.Name == "schema", the code calls GetChildValue on this rather than on s. Both need to refer to the loop or lambda variable.

Tests should cover four cases. First, a self-referencing type and a pair of mutually recursive types should return finite, de-duplicated array type lists. Second, the array types of a non-recursive nested schema should come out the same as they do today. Third, an element whose instances have non-namespace parents should not count as an element class. Fourth, the namespace lookup from a deep node should return the schema's targetNamespace.